When the application runs under a culture that uses a comma as the decimal separator, such as German or French, numeric values written as SQL literals come out as something like "3,14" instead of "3.14". The generated SQL then breaks or means something else. Numeric literals, including real constants in conditions, need to be formatted the same way whatever the current culture is.

The literal formatter quotes strings, formats dates with a fixed pattern, and maps booleans to 1 or 0. For any type whose name appears in numericTypes it simply calls literal.ToString(). That call uses the current thread culture, so a double or decimal gets the local decimal separator, and possibly other culture-specific formatting. LiteralValue has the same fault in its RealConstant case, where it calls RhsDoubleFloat.ToString() with no culture. SQL always expects a period as the decimal separator, so both paths have to format with CultureInfo.InvariantCulture. That means importing System.Globalization.

The numeric branch handles a boxed object of several possible types, so I'll use Convert.ToString(literal, CultureInfo.InvariantCulture). It goes through IConvertible without my having to cast to each numeric type. For RhsDoubleFloat I can call ToString with the culture directly. The NullConstant case formats RhsLongInteger, probably a long. That output is plain digits, so I leave it as it is. The DateTime format string uses escaped literal separators, but string.Format still takes the current culture, and I haven't checked whether that can matter, so it needs a look. A test should set CurrentCulture to de-DE and assert that 1.5 in both the numeric branch and the RealConstant case comes out as "1.5".